When opening a .sbn project file fails, for example because the file is not valid XML, the program shows the error message but can leave the in-memory project cleared or half-loaded. The project still on the form should then still compute the same result and be savable. A failed open should leave the current project data unchanged.

In mIO the open routine shows openFileDialog1 and reads the chosen file into the shared DataSet ds inside a Try. The Catch only calls MsgBox(ex.Message). Its own comment admits that ds may be left cleared or partly filled if reading fails midway. So the form still shows the old values, but the data behind them is gone or mixed, and computing or saving afterwards works on broken data. My plan is to take ds.Copy() before the Try. In the Catch I clear ds and Merge the copy back before showing the message. Clear followed by Merge restores the rows into the same DataSet instance, so anything bound to ds probably keeps working. Assigning a new DataSet would break those references. The copy is taken on every open, even a cancelled or successful one. That costs some memory but is simple, and the data sets are probably small.

The test in PlikiIWyniki writes a file containing "<nie xml" to a temp path. It sets TextBox5 to "300" and records Label18 after Button2. A Timer plays the user: it types the path into the dialog's ComboBox and presses AcceptButton, first on the file dialog and then on the message box. After OtworzPlik it checks that TextBox5 still reads "300". It then clears Label18, recomputes, and expects the same result as before.